The mall's end-to-end tests stop at WeChat authorization and auth-URL generation. Nothing checks what happens when a logged-in shopper then hands over their phone number. That step is where the shopper becomes a member: they should get a user id carrying that phone, a member record under the corp, and any coupons marked for automatic sending. Manual-send coupons should not appear. A regression here would silently cost new customers their welcome coupons, so I want a test that walks a shopper through phone login and checks the account, the member and the coupons they can see.

The existing tests in this class drive the API through helpers like Login, Call, Form and StubCode. Login(user) returns data with a systemAppId and userInfo.unionid. The phone step, Mall/LoginByPhoneOneKey, takes a stubbed WeChat phone code together with the unionId, appId "wxmall", CorpId 801 and FStockID 8010, and answers with a new systemAppId. Other scenarios will probably need a shopper who is already a member, so I'll put this flow in a small static helper, PhoneLogin. It asserts the "登录成功！" message and returns the token. A shared helper is better than repeating the call inline in every test.

For the scenario, I'll seed t_CouponClass and two t_Coupon rows for corp 801 directly with Sql. One row has FAutoSendFlag=1 and is the welcome coupon, 8401. The other has FAutoSendFlag=0 and is the manual coupon, 8402. Both carry the same FDeleted value. That way they differ in the auto-send flag but not in FDeleted, and the test shows that flag decides what gets sent. After phone login, the token's m_UserID from SystemInfo.GetSystemAppID should be nonzero. The matching t_User row should have FTelephone set to the phone. A t_Member row should exist with that phone under corp 801, and I read its FItemID as the memberId.

Then I check what the shopper sees through the API rather than the tables. GetCouponList with type 0 must return exactly one coupon, 8401. Single() enforces that the manual coupon is excluded and that nothing is issued twice. GetCouponById for 8401 should return the name "新人券". GetCouponList with type 1 should come back empty. I assume type 1 covers used or expired coupons, so it needs a look; either way, a freshly issued coupon shouldn't show there. Each test uses a distinct user and phone so it can't collide with other tests.